Two login bugs. First, when the login service answers with an error whose body has no error object (for example a gateway's 404), the app crashes instead of reporting a service error. Second, after a wrong verification code, the retry sends the phone number with the country prefix added twice, so the user cannot finish signing in. Both should fail or retry cleanly.

In the ApiException handler of the login rest client, the code deserializes exception.Content into ErrorResult and reads error.Error.Code and error.Error.Message. If the body is empty, not JSON, or JSON without an error object, this probably throws a null reference or JsonException, which propagates past the later generic catch, since a sibling catch does not handle what another catch throws, instead of surfacing a GenericApiException. I want to parse defensively: swallow JsonException, use null-conditional access, keep InvalidUserException for code "3.25", and otherwise throw GenericApiException with the parsed message or, failing that, exception.Message.

CompleteLogin and CompleteCustomerCreation prepend "55" to the caller's Customer in place, and the existing comment already admits that a second call doubles it. The fix is to put the prefix on a JSON round-trip copy, and to skip it when PhoneNumber is empty so a customer without a phone sends none. The tests should cover both: point BASE_LOGIN_API_URL at a path the stub server probably does not serve and assert GenericApiException from StartLogin, and enter a wrong code before the right one in the sign-up flow, then check that the stub saw the phone with a single prefix.